The maintenance intervention form has accumulated confusing code. When materials are not yet loaded, a local variable with the same name as the `materials` field shadows it and is then copied back, which is easy to misread. The report editors created per tab still carry the designer-default name `userControl1`. A leftover `button1_Click` handler for promoting unlisted materials also remains. This should be tidied so the form reads clearly, with no change to how it behaves for users, in line with the naming cleanup elsewhere in the maintenance and financial views.

The form currently loads the intervention, and if the `materials` field is null it declares a local `var materials`, awaits `_materialService.ListAsync()` into it, and then assigns `this.materials = materials`. The condition outside the block reads the field, while the local exists only inside the block, so it works. But the same name means two different things a line apart, and a later edit could easily assign to the wrong one. The cleaner form is to assign the awaited result straight to the field. The rest of the method already reads the field through `materials.OrderBy(...)` and `userControl1.Materials = materials`, so nothing else depends on the local.

In the foreach over `_intervention.Reports`, the control is named `userControl1`. Renaming it to `editor` tells the reader what it is: one `ctlInterventionReportEditor` per report, docked to fill a `TabPage` titled with the report id, with an `OpenDocument` handler that fetches the document through `_documentService`. This is a pure rename inside the loop body, including `tp.Controls.Add`.

`button1_Click` collects `UnlistedMaterials` from every editor's `Report` and opens `frmPromoteMaterials`. Its generic name suggests a leftover, and I intend to drop it. Before I do, I still need to check the designer file. If a `button1` control is still wired to `Click` there, that wiring and the control have to go as well, or the build breaks. I should also confirm that no other path relies on this handler to reach the promote-materials dialog.

A test or manual check should confirm three things. Materials load once when the field is null and are reused when it is not. Each report still gets its own tab containing an editor that receives the same material list. Opening a document from an editor still works.